In the health check's memory group, the value shown as the "in use" amount is held in a variable called `free`. The name says the opposite of what the summary reports, which misleads anyone reading or editing it. The name should match the meaning. Nothing the user sees should change.

Memory() takes a tuple from SystemStatus.Ram() and names its parts free, total and percent. The summary reads "{percent}% of memory in use ({Fmt.Bytes(free)} of {Fmt.Bytes(total)})", so the first element is presented as used memory. The sentence only makes sense if that value is the amount in use. I still need to confirm in SystemStatus.Ram() that the first element really is used memory. If it returned free memory, the wording would be wrong and need a real fix, not a rename. Assuming it is used memory, the name free is just wrong. The next person could easily "fix" the sentence or the maths the wrong way.

The fix is a rename to used in both the tuple and the summary. It is better than rewording the sentence, which is already correct. The Severity thresholds at 90 and 80 and the "Boost" label stay as they are. The same kind of naming cleanup is happening in other files. A test only needs to pin down that the summary text and severity are unchanged for a given Ram() result.